When a player finishes a rewarded video on the game-over screen, nothing is granted: the ad plays but no coins arrive. The 20-coin offer should add 20 coins, and the regular offer should double the player's coins. The new total must be saved and shown on screen.

Today ShowRewardVideo on the score screen only calls Start_Admob.Instance.ShowRewardVideo(). Nothing reacts when the video completes, so the offer is empty. I want the reward paid only when the ad reports a completed view, not when the button is pressed. So in Start_Admob's Awake I subscribe to reward_video.OnRewarded with a lambda that calls a new ScoreController method. The lambda looks up ScoreController.instance when the reward fires, not at Awake, which avoids depending on which Awake runs first. ScoreController must still exist when the callback arrives.

The new method branches on coins_less_20. That branch adds 20. The other adds money_count plus money_count_offset, which doubles the held amount. The offset probably relates the stored money to the figure the player sees, but I should confirm that. After adding, I save the inventory and refresh whichever money text belongs to the offer shown.

Tests should cover both offers and check both the on-screen money and the saved money_count in prefs, since those two values can differ.